After a level-up, the experience bar in the level window fills once and then continues with the player's old level instead of the level actually reached. The window should carry on to the real new level, with one full bar per level gained and the final bar at the correct percentage.

When OnExpEarned sees prevLevel differ from _newLevel, it saves the real _expPercent in prevExpPercent and forces _expPercent to 1 so the bar fills. When the fill completes, it zeroes expBarSp.fillAmount and calls OnExpEarned again with prevExpPercent. The level it passes is this.prevLevel, though. The _newLevel from the first call is never stored, so the second call is given the old level. Its comparison then cannot find another level gained, and whatever it shows or records uses the wrong level.

The fix is to keep _newLevel in a field, beside prevExpPercent, when the level-up branch runs, and to pass that field to the follow-up call. I keep the recursive call because its comment says the animated path should be reused, one full bar per level. Whether prevLevel moves forward between bars is decided elsewhere in this class, and I still need to check that path so a gain of several levels ends rather than looping. A test should gain experience across one level and across two, then check that the window ends on the real new level, with the bar at the leftover percentage.